Code that uses the shared identifier enums no longer builds. The device layer, including the new base Device class, and the status, command and mode handling refer to enum members these types do not have: further command kinds, more unit and controller states, a "no model" value, and a second spelling of the configuration-IO record kind. The enums need to cover every state, command and model the newer devices report or accept, and the code that names them must compile. Every value that exists today has to keep its current number, because code and data already depend on those numbers.

Several enums in Brivetia.SiteTech.Identifiers stop too early. The command-style enum ends at UnlockDevice = 4. The record-kind enum has only None, PersonalityProfile and CfgIo. The unit-state enum ends at FaultShutdown = 7, documented as the unit having shut down after a fault or safety. The model enum ends at Model24RCA = 32. The controller status enum ends at PerformingEcoCycle = 26. The detailed run-state enum ends at Stopping = 41. Code elsewhere, and probably the new Device class and its helpers, uses names none of these define, so the build fails on missing members rather than on any runtime behaviour. The same gap shows up in the sibling enums in other files: the connection state enum, the operating mode enum, the parameter access enum and the subscribed parameter set.

I will only append members, numbered from the current last value. The explicit values already in place could be sent by devices, stored, or compared as integers. Renumbering or placing new names in alphabetical order would quietly change what existing numbers mean. So the command enum gets DoUnlock and UpdateEngineHours at 5 and 6. The state enums continue in sequence, with the added names in alphabetical order after the old ones: Cycling through Warmup from 8 to 20, AutoOffMode through ShutdownFromActive from 27 to 42, and Cooldown through Warmup from 42 to 80. The model enum gets None = 33. I put it at the end instead of reusing a low slot, so no existing model value moves.

For the record kind, callers use both CfgIo and ConfigIo. I don't want to rename CfgIo and break its current users, and I don't want a second, separate value, because that would split one record type into two. The better fix is an alias, ConfigIo = CfgIo, so both names compile and mean the same number. The catch is that ToString, or any name lookup, on that value has two possible names, and the runtime does not promise which one it returns. Any code that turns this enum into text needs a check before it counts on either spelling.

There are a few odd points. Some new names, such as Low_Speed_Run_1 through Low_Speed_Run_6, DynamicRetransfer_Inphase and the ProgrammedTransitionSequence_ values, use underscores. The naming is unusual, but I keep those spellings exactly because referencing code has to match them. The same words also appear in more than one enum: Running, Loaded and Warmup are in both state enums, and Stopping now exists in the unit-state enum as well as in the run-state enum. That is legal because they are different types, but readers need the type name to tell them apart. In the run-state enum I must make sure the new Stopped, Off, Running and Idle do not clash with names already there. The declaration ends with StoppedOff and Stopping, which are distinct, but the earlier members still need a careful look.

Nothing else has to change in this file. The other enums that were short of names get the same append-only treatment. Any switch statement over these enums that claims to cover every case will now reach its default branch for the new values, so such code probably needs a review.

A test should check that every value that existed before keeps its number: FaultShutdown is still 7, PerformingEcoCycle is still 26, Stopping is still 41 and CfgIo is still 2. It should confirm that ConfigIo and CfgIo are equal. It should check that each enum has no duplicate numbers except that alias, and that Enum.IsDefined is true for the highest new value in each enum, such as 80 in the run-state enum.